The login window's MINMAXINFO is a placeholder class with untyped dynamic properties, so nothing can pass it to or from Win32 when handling WM_GETMINMAXINFO. A maximized login window should stay inside the monitor's work area. That needs a type whose memory layout matches the native structure.

Right now MINMAXINFO is a partial class with only two dynamic properties, ptMaxPosition and ptMaxSize. Marshalling cannot map that onto the lParam of WM_GETMINMAXINFO. The native structure holds five POINTs in a fixed order: ptReserved, ptMaxSize, ptMaxPosition, ptMinTrackSize, ptMaxTrackSize. So the fields have to appear in exactly that order, with sequential layout, even though the login window only touches the max size and position. I'm making it a struct with public fields and adding a matching POINT struct of two ints. A class with the same fields isn't the right fit here: the handler probably reads the struct from lParam, edits it, and writes it back, and that copy round-trip is what a struct is for.

RECT and MONITORINFO get the same treatment. MONITORINFO stays a class so it can be passed by reference and must set cbSize itself. A test should check the marshalled size of MINMAXINFO, which should be 40 bytes, and that ptMaxPosition sits at offset 16.